For a new user, the per-user save folder under application data may not exist yet. Anything that writes or loads there, such as the orders catalog's permanent file, can then fail on first run. The folder should exist whenever its path is asked for.

The UserBaseSavePath getter reads "UserAppDataRelPath" from AppSettings, defaulting to Talvolia/Belmevel. It combines that with the ApplicationData folder, or uses the setting as is when it is rooted, and returns the path with a trailing separator. It never checks that the folder is there. A fresh user gets a path that callers append file names to and then trip over. I could make each caller create the folder, but there are several, and a new one would probably forget. Calling Directory.CreateDirectory inside the getter fixes it in one place. That call is a no-op when the folder exists, and it makes missing parents too. I'll also note in the class remarks that the folder is made when missing.

A test should move the real folder aside and then ask for UserBaseSavePath, asserting that the folder now exists. Then an OrdersCatalog should run LoadFromPermanentFile there and end up empty. Afterwards the test deletes the made folder and moves the original back in a finally block.